If saving settings to the service's registry key fails, for example when the key is missing or the user lacks admin rights, the config utility shows an error but still tries to restart the service and lets the form close. Any unsaved edits are lost. A failed save should keep the form open with the edits in place. Registry handles the utility opens should also be released once it is done with them.

Today SaveChanges opens the service key under HKLM and writes each control's value inside a try. Any exception, including the null-key case when OpenSubKey finds nothing, is caught and shown in a message box. Execution then falls through to the service restart, and the method returns true. The closing form treats that as "fine to close", so a failed write throws away everything the user typed. The key is never closed either. The load path opens the same key to read defaults and also never disposes it.

I'll have the catch return false after the message box, so the closing handler keeps the form open. A failed restart still returns true, because at that point the settings are saved. To close the key on every path, I'll start the local as null and close it in a finally with a null-conditional, since it may never have been opened. On load, a using block around SetDefaultValues is enough. I'll update the doc comment to describe the new return behaviour. Values written before a failure still stay written, and I'll keep saying so. The test should delete the service key, answer the confirm and error boxes, and check that the form is not disposed and still holds the edited interval. It should then recreate the key and check that SaveChanges returns true.